This file carries small pieces of leftover noise: a `using System;` import that nothing in it needs, and double float casts in the comic level progress-rate calculation. Tidy both up without changing behaviour, so the code is easier to read and free of redundant-code warnings.

The rate for the comic level gauge is computed in two places during the go-out animation. It is `createNum` over `LvUpTable[Lv]` before step 3 and `point` over `LvUpTable[level]` at step 3. Each time both operands are cast to float. Once the numerator is a float, C# already promotes the divisor, so the second cast does nothing. I'll keep the numerator cast and drop the divisor one. The result stays floating-point division, and a zero table entry behaves exactly as it does today. Fully unboxing both sides to ints would be wrong, because it would turn this into integer division and break the gauge.

The `using System;` at the top also looks unused. Before removing it, I still need to check that nothing in the file depends on it, such as Math, Array, String, Action or Exception. Since `java.util` is imported, an unqualified name could also bind differently once the System import is gone. If the build is clean, nothing else has to change. A test would check that the rate values stay fractional at step 3 and earlier.